When saving an asset use-return bill in wireless mode, the local record is already written, but if the server call fails or returns a non-positive count, that local record stays behind. The form remains open, so retrying can leave orphaned or duplicate local return records. A failed server submission should leave no local record.

In wireless mode the code calls PDAUpDown.Create_FA_AssetUseReturn and assigns its result to num. The comment says the server's result replaces the local insert count, and only a positive count closes the form with OK. The local FA_AssetUseReturn row keyed by PKID is probably written earlier in this save path. If the server returns zero or less, or throws, the local row is never cleaned up, and a retry from the still-open form inserts another one.

I set num to 0 first and wrap the server call in try/finally. The finally deletes the local record through FA_AssetUseReturn.DeleteFA_AssetUseReturn(PKID) whenever num is not positive. The finally block covers both a non-positive return and an exception, and the exception still propagates to whatever handles it now. A catch would have swallowed it.

I still need to check that DeleteFA_AssetUseReturn also removes any detail rows written with the header. Tests should cover three cases. A server exception and a zero return should each leave no local row. A positive return should keep the row.